The data-access class for custom reports casts the incoming model to object before converting it to RelatorioCustom in its insert, update and delete methods. That extra cast is noise. The conversions should read plainly, with the same behaviour, matching the cleanup being done across the other DAO classes.

Today each of the three methods does `(object)modelo as RelatorioCustom`. The object cast adds nothing. If modelo holds a RelatorioCustom, the as-conversion returns it. Otherwise it yields null, whether or not the value is boxed to object first. The parameter is probably a generic or base-typed model, and the as-conversion compiles on it directly. So I am dropping the cast and keeping `modelo as RelatorioCustom`. I am not switching to a hard cast, because that would change a null result into an InvalidCastException. This is purely cosmetic, and it matches the same redundant-cast removals in the GrupoUsuario and RetornoWS DAOs and the `(byte[])(null)` simplification elsewhere.

Nothing else in these methods needs to change. The SQL building, connection handling and how info is used afterwards stay exactly as they are. A check should pin down that the class still builds, and that insert, update and delete with a RelatorioCustom act on the same row as before. A non-RelatorioCustom argument should still leave info null, as it does now.